In DrawCardWnd_New, the two places that rebuild the page-indicator checkboxes use generic local names, `list` for the collection and `component` for each loaded UICheckbox. That makes the code harder to read next to the array field it fills, `m_CheckBoxs`. The same generic naming appears in the daily gift windows' item builders, and all of them should get descriptive names. Behaviour must stay exactly the same: the same prefab, the same parenting, naming, activation and positioning of the checkbox strip. The point is only readability for whoever maintains these UI windows next.

There are two nearly identical blocks in this window. Each first destroys any existing entries in `m_CheckBoxs` with `DestroyImmediate`. It then loops `k` from 0 while `k < m_DrawcardDataEx.Count`. On each pass it loads the "CheckBox" object from "ResGUI/ShopWnd/" through `GData.dataLoadManager` and takes its UICheckbox. The checkbox is parented under `m_CheckBoxArea`, its local position is zeroed, it is named with `k.ToString("00000000#")`, activated, and added to a list. Afterwards the list becomes the new `m_CheckBoxs` array, the area is shifted by `(Count - 1) * -25` on x, `Reposition()` is called, and `m_select` is set to `centerIdx`. Nothing here is wrong. The only problem is that `list` and `component` say nothing about what they hold.

The fix is a pure rename: `list` becomes `checkBoxes` and `component` becomes `checkBox`, in both blocks. These names match the UICheckbox type and the `m_CheckBoxs` field, so the flow from the local list into the field reads naturally. In the gift windows I'm making the same kind of change in their create methods, using `giftItem` in DailyGiftWnd and `giftObj` in SpecialDailyGiftWnd, so the pattern is consistent across these UI builders.

The two blocks are clearly duplicates, so pulling the checkbox rebuild into a shared helper is tempting. I'm holding off on that. Merging them means checking that the surrounding code in both methods really treats `m_select`, `centerIdx` and the area positioning the same way. That is a behavioural refactor and should be reviewed on its own, not hidden inside a naming pass. Renaming both blocks the same way keeps them visibly parallel, which makes a later extraction easier.

The edge cases come down to scope and collisions. Each rename is local to one method's loop or body. I need to confirm that neither method already declares `checkBoxes` or `checkBox` earlier, for example in the destroy loop above, which uses `j`. A clash would fail to compile rather than fail quietly. I also need to check that no reference to the old name is left behind, including `ToArray()` on the collection and the `return` in the gift create methods. The field name `m_CheckBoxs` stays as it is, because other code probably refers to it.

Tests should pin down that behaviour is unchanged. After a rebuild, `m_CheckBoxs.Length` should equal `m_DrawcardDataEx.Count`. Each checkbox should be parented under `m_CheckBoxArea`, active, and named from its index in the same format. The area's x offset should still follow the `-25` per extra entry rule. A compile plus a quick open of the draw card and daily gift windows would cover the rest.